In the HArray1 wrappers (for example TColStd_HArray1OfAsciiString, TColStd_HArray1OfBoolean and TColgp_HArray1OfPnt2d), Array1, ChangeArray1 and ChangeValue return non-owning views that hold the array as their parent so it is not finalised while a view is alive. Today the array is upcast to object before it is passed as that parent. The parent should be passed with its real wrapper type instead, and the same way in every HArray1 wrapper, while the lifetime guarantee stays exactly as it is.

Each accessor builds its view with the native pointer from the matching SWIG.OCCwrapCSharpPINVOKE call, false for ownership, and (object)this as the parent. The view does not own its memory, so the parent reference is the only thing keeping the owning array reachable, as the doc comments say. The explicit cast throws away the static type. If the wrapper constructors take a more specific parent type, or have a typed overload next to an object one, the cast either fails to compile or quietly binds to the untyped path. I still need to check which constructor signatures exist. Either way, passing plain this lets the compiler check the parent's type and pick the most specific overload.

This is a call-site edit, not a new helper, because the pattern is repeated across many generated wrappers and must be changed uniformly. The generator template that emits (object)this probably needs the same fix, or regeneration will bring the cast back. Ownership stays false and the returned CRef wrapping in ChangeValue stays the same. One edge case: if only an object-typed constructor exists, dropping the cast changes nothing. A test should take Array1, ChangeArray1 or a ChangeValue CRef, drop every other reference to the HArray1, force a garbage collection, and check that the view still reads valid data and that writes through ChangeArray1 or ChangeValue reach the array.